The Add Formatted Name form no longer builds against the current vCard data layer, because its check on the N item's charset uses a name the data layer no longer has. The form should build again and still rebuild FN only for contacts whose N is UTF-8.

Right now the loop fetches the N item with Getitem(Types.N) and compares its charset against vCardDAL.CharSets.utf8. A missing N, or an N that is not UTF-8, skips the contact and keeps its existing FN. The data layer's charset enumeration is probably now the singular CharSet, with a member UTF8. The other call sites are moving the same way, such as KeySubTypes becoming KeyTypes, so CharSets no longer resolves. VB is case-insensitive, so utf8 against UTF8 is harmless. Only the type name breaks the build.

I could add a CharSets alias in the data layer, but that would leave two names for one thing. The better fix is to point this comparison at the current name and keep the condition exactly as it is. I still need to search the project for any other remaining CharSets references.

A test should pin down two cases. A 2.1 card with N;CHARSET=UTF-8 should get the new FN. A card with no N should keep its FN. I also need to check which charset the data layer assigns to an N that has no CHARSET parameter, such as a 3.0 card, because that decides whether those contacts are skipped.